The DocumentType enumeration is named inconsistently. Some members carry a "Doc" suffix, such as CashInDoc and CashOutDoc, and many do not, such as MTInvoiceRetail, MTMove and PayOrd. Some kinds also seem to be reachable under more than one spelling, for example OverheadExp and MTOverHeadExp, or MTRetToSupOnMTIncome and MTReturnToSupplier. This makes call sites hard to read and easy to get wrong. I want one consistent naming scheme for every document type, with all callers using it. That includes the waybill export for retail invoices and moves to RS. Behaviour must not change.

In this reports code, the waybill export picks out documents from the journal by type. It handles the focused row when there is no selection, and otherwise every selected row. A row whose fDocType is DocumentType.MTInvoiceRetail becomes an MTInvoiceGE. A row that is DocumentType.MTMove becomes an MTMoveGE. Later, the code reads WayBillN by testing Doc.DocType against MTInvoiceRetail and casting to MTInvoiceRetailGE, or else to MTMoveGE. It does this once for the single-document case and again in the backwards loop over many documents. The export loop tests the same type to decide whether to ask about including services.

The problem is not in this logic. It is in the names it uses. Across the project the same enumeration is written in mixed styles. One menu builder lists OverheadExp and MTRetToSupOnMTIncome, while the income windows list MTOverHeadExp and MTReturnToSupplier. CashOut sits next to CashOutDoc. I am settling on a single Doc-suffixed name for each kind: MTInvoiceRetailDoc, MTMoveDoc, MTOverheadExpDoc, MTReturnToSupplierDoc, PayOrdDoc and so on. Every reference then moves to that name. Here that means the seven places that compare against the retail invoice and move types.

I could add the new names as aliases and leave the old ones in place. That would keep two spellings alive, which is exactly the confusion I want to remove. Renaming outright lets the compiler find every stale reference, so nothing quietly stays on an old name.

The numeric values must stay exactly as they are. fType and fDocType come from stored data and are compared against the enum. MTIncomeGEWindow also builds its registry key from the integer value. One place needs a closer look. MTIncomeWindow builds RegistryKey by calling ToString on the enum value itself, and that probably yields the member name rather than the number. If so, renaming MTIncome and QWIncome changes the key, and saved window layouts would no longer be found. I need to check this before finishing. In this file, the Else branches still assume that any document that is not a retail invoice is a move. That assumption still holds, because only those two types are ever added to DocList.

To verify, the build itself is the main check that every reference was updated. Beyond that, a test should confirm that each renamed member keeps its integer value. It should confirm that selecting a retail invoice and a move still puts an MTInvoiceGE and an MTMoveGE into the list with the correct WayBillN. It should also confirm that the services question still appears only for the first retail invoice.